In the targets panel, the accumulator that totals the listed values is named `max`, and a comment has to warn that it actually holds a sum. The misleading name makes the share calculation easy to misread. Rename it to say what it holds, with no change in behaviour.

Right now the loop adds every item's Value from `targets` into a local called `max`. Each row's share is then `item.Value / max`, guarded to 0 when the total is not positive. So shares are fractions of the sum of the listed top ten, and a comment beside the code admits the name is wrong. A future reader skimming the division could easily think the bars are scaled against the largest value. That would give 100% for the top row, not 60% in the 6, 3, 1 example.

I'll rename the variable to `sum` and reword the comment to just state the relationship and keep the example. I won't change the scaling to a real maximum, since that would alter what users see. The `> 0` guard stays, so an empty or all-zero list still gives zero shares with no division by zero. A test could check that values 6, 3 and 1 produce shares of 0.6, 0.3 and 0.1, and that an all-zero list gives 0 for every row.